In the RtfPreview image-extraction loop, the counter behind each image's label is called just `num`, which says nothing about its role. Give it a descriptive name so readers see at once that it numbers the images, with no change in behaviour.

The loop goes over the WPF Image controls in `list` and skips any whose source is not a bitmap. For each remaining one it increments `num`, skips it if the bitmap is frozen, and otherwise encodes it to PNG. It then builds an `ImageInfo` from the stream bytes and sets its `Text` to the counter followed by an underscore. The counter is incremented before the frozen check, so labels can have gaps, and the existing comment already says so. The only trouble is that `num` is too vague for a value that ends up in user-visible labels.

I'm renaming it to `imageNumber` in its declaration, its increment and the label string. This is a pure rename. The ordering, the gap behaviour, and the empty catch that swallows errors all stay as they are, so the comment stays accurate. The variable is local, so nothing else needs updating.